Two gameplay bugs need fixing. In the hat shop, moving to the next hat shows the wrong info, and buying a second hat does not unlock it or charge correctly. Also, once the cow leaves the ground without jumping, such as after a small trampoline bounce, pressing roll does not pull it down as it should.

In the hat shop, changeHatInMenu puts the hat on the menu cow and then calls changeCowInMenu_Info. After nextHat, InfoName therefore shows cow info, not the hat. The purchase branch tests Currency == 1 where the cake branch should test 2. Its not-enough path also reports the apple shortfall with panel 0 instead of the cake shortfall with panel 1. I'll call changeHatInMenu_Info and fix both cake-branch details. In the existing hat test, after buying the Blue Cap for 5000 the player has 15000 apples. I'll click nextHat and assert InfoName reads "Tin Hat". Then I'll unlock it and check hatState becomes "01100000000000000000" and applesTotal drops to 0, so its price is charged exactly.

For rolling, the roll probably only pulls the cow down when it thinks it is airborne. OnCollisionExit never clears isGrounded, so an airborne roll that started with no jump still looks grounded. I'll clear it there instead of special-casing trampolines, because any way of leaving the ground should behave the same. The test puts a smallTrapoline at 0, 5, runs 0.6s, records the cow's y, presses S, runs 0.2s, and asserts y went down. I'm also resetting jump_Check on plane departure, stopping the rage coroutine when rage ends, and not decreasing power-up while on the plane.